In RepairDrawer, the repair-marker drawing code uses meaningless local names such as `num` and `vector` for the interpolation fraction and the marker's world position. That makes the method hard to read and maintain. Rename them to say what they hold. Drawing behaviour must not change at all.

The drawing method works out a fraction of the repair interval from History.TimeOfHistory.Since divided by History.TimeBetweenRepairs. It returns early when that fraction is above 1. For each repair entry it lerps between the repairer's and repairee's game positions by that fraction, then passes the point to ShouldIDraw.Ask. The locals are called `num` and `vector`, so the existing comment is all that says `num` is a progress ratio. `vector` gives no hint that it is where the marker sits. I will rename them to `progress` and `markerPosition`, which match the comment's wording and the value's role.

This is purely local renaming. Both variables are method-scoped, so no other code needs updating. I keep the `> 1f` bound, the Lerp arguments and the visibility expression exactly as they are, so when a marker shows and where it is drawn stay the same. A test would only need to confirm that marker positions and the early return at progress above 1 behave as before. Compiling cleanly is the main check.